Several notifier tests each copy the suite's binaries into a scratch folder with their own hand-written loop, and the port choice for temporary servers is spread around or random. That duplication drifts apart easily. The program should be set up for a test through one shared helper.

In ExitStopsTheProgram I currently copy every .dll and anything ending in "Notify.exe" from the base directory into the test folder. The fixture for the running notifier has the same loop, plus its own copy of mono-sgen and the chmod. TestEnvironment already has an Install helper that does the copy and the renamed runtime, but it copies every .exe, not just the program under test. I'll narrow its filter to assemblyName + ".exe" so it matches what these loops did, and then call TestEnvironment.Install("SpreadSheetSpaceNotify", folder) here. That leaves System.Linq unused, so it goes.

This test compiles ExitRunner against SpreadSheetSpaceNotify.exe and BELLERO.Client.Common.dll in the folder, so both must still be there after Install. The .dll filter covers the library and the narrowed exe filter covers the program. Install also drops a renamed mono copy, which this test ignores; that is harmless. Moving FreePort into TestEnvironment is part of the same cleanup, done elsewhere. The test should still show that the compiled runner can stop the program.